The first potion tutorial checks its step by comparing the tutorial data's custom field against bare integers like 1 and 3 at each call site. That is hard to read and easy to get wrong. Callers should name these steps, opening the item popup and using a potion, and the checks should keep behaving exactly as they do now.

Right now NewTutorialManager exposes IsCustom(int no), and code that drives the first potion tutorial probably passes literal numbers to it. Step 1 is when the item popup is being opened, and items have to stay usable under the dim. Step 3 is when a potion is actually used. Nothing in the code records what those numbers mean, so anyone reading a call has to go look up the tutorial data. I want a small enum nested in the manager with kFirstItemOpen = 1 and kFirstItemUse = 3, plus a doc comment on what each step means. I'll also add an IsCustom overload that takes the enum and forwards to the int version.

The int overload stays, so other tutorials that use different custom numbers are untouched. The enum values have to match the data exactly, or the checks silently go false. Next I'll update the item popup and potion-use call sites in the other files to use the enum. A test should confirm that IsCustom(kFirstItemOpen) and IsCustom(1), and likewise for 3, return the same result in every tutorial state.